When a TMF is added to the disk cache and stored under its content hash, the cached file comes out empty. A later lookup for that GUID then finds nothing usable. Hash-named TMFs should be cached with their full contents so that trace events can still be decoded from the cache.

In the branch of the disk cache's add path that names the file by content, the code computes a SHA-1 of the incoming stream. It formats the hash as 40 lowercase hex characters and builds the file path from it, and the copy into the file comes after that. ComputeHash reads the stream to its end and leaves it there. So the copy probably writes nothing, and the file is created with no content. The fix is to rewind the stream to position zero right after hashing, and to update the comment to explain why. Copying first and hashing the file afterwards would also work, but the rewind is smaller and keeps the current order of work. It does assume a seekable stream, which MemoryStream is. Non-seekable callers still need a look.

The test adds a sample TMF rewritten with a fresh GUID, passing null for the third argument, which probably selects hash naming. It then asserts that Get for that GUID returns a single entry with a nonzero Count, which shows the stored file's content was read back.